Mission cleanup currently removes its objects as if they were pickups. This covers the scattered items of a mission, a single scatter group when it is dropped, and the entity attached to a mission thing. Cleanup is housekeeping, not a player picking something up, so these objects should be removed in the neutral, default way. That keeps whatever pickup handling exists from running for objects nobody collected.

Three places in the mission code call DestroyEntity with DorviTec.Net.Kind.Pickup as the second argument. MissionClearB does it for every entry in _mScatter. The per-id scatter removal does it for each matching scatter entry before dropping its marker. Mission-thing teardown does it for t.Entity when the entity still exists in _entities and is not in _blockerIds. That second argument probably tells DestroyEntity, and through it the clients, what kind of removal this is. Passing Pickup for mission cleanup is therefore probably wrong: these entities are cleared because the mission ended or a group was dropped, not because anyone collected them.

I'll pass 0 in all three places, which should mean the plain default removal. I'm not inventing a new cleanup-specific kind for what is simple teardown. I still need to check DestroyEntity's signature and the client handling of that value, so that 0 really means an unremarkable despawn. I also want to find any other mission or cleanup call sites still passing Pickup. The blocker exclusion and the ContainsKey guard stay exactly as they are. A test should clear a mission with scattered items and a thing entity, then assert that the entities are gone and that the destroy message carries kind 0 rather than Pickup.